When a sync conflict involves a plain file deletion, the presentation layer wrongly treats it as a directory conflict: it auto-solves it and starts a new workspace sync. Only conflicts where one side deleted a directory should take that path, so ordinary file-deletion conflicts are handled as normal conflicts.

The handler casts the problem to ConflictSyncProblem and sends it to autoSolveDirectoryConflict whenever LocalEvent or RemoteEvent equals FileEvent.Deleted. That is the file-level deletion event, yet the branch exists for directory conflicts. Its log line says "Autosolved DirectoryConflict", and its comment talks about DirectoryDeleted. So any file deleted on one side and changed on the other gets auto-solved and triggers Syncer.sync(workspace) when it should not. The fix is to test FileEvent.DirectoryDeleted on both sides, which matches the intent the log text and comment already state.

The comment above Syncer.sync says it also runs when neither event was DirectoryDeleted. Once the guard checks DirectoryDeleted, that case cannot reach this code, so I'm trimming the comment to say it runs for both branches. I still need to check what the else path does with file-deletion conflicts. A test should show that a Deleted-versus-modified conflict no longer auto-solves, and that a DirectoryDeleted on either side still does.